The EDD preparation tests that filter by chain of custody or by location only ever pick the first item (COC-A, MW-1). When the chosen item comes first, a filter that wrongly keeps the leading rows of the items not chosen would still pass, because those rows would also be the ones expected. I want coverage that picks a later item, COC-B for chains of custody and MW-2 for locations. It should confirm that the prepared EDD holds none of the other items' rows, including the first ones, in the sample, result and chain-of-custody tables.

Right now Prepare_ByChainOfCustody_KeepsItsSamplesAndTheCocTablesOnly builds two chains in SampleCOCSPM_v1, COC-A with S1 and COC-B with S2. It runs the Prepare flow with "Chains of custody" and "COC-A", grabs m_EFD from the SignSubmit form and closes it. It then checks that only S1 and COC-A survive and that WaterLevel_v1 is gone. The parameterised Prepare test covers locations with MW-1 and tasks with T2. In every chain-of-custody and location case the chosen item is the first row, so the rows to be deleted are never at the front of a table. A deletion that skips or keeps the leading rows, such as an off-by-one or mutating a collection while iterating it, could not show up here.

The fix is to exercise the other order. For chains of custody I move the fixture setup and the form run into a private helper, PrepareByChain(chosen), which returns the prepared DataSet. The existing test calls it with "COC-A" and a new one calls it with "COC-B". This keeps one copy of the fixture instead of two that could drift apart. I don't turn the chain-of-custody test into a TestCase, because the assertions differ: the old test also checks that WaterLevel_v1 is dropped, while the new one focuses on which rows remain. For locations the parameterised Prepare already fits, so I only add a case with "MW-2". It expects samples S2, locations MW-2 and tasks T2,T1, the same task expectation as the MW-1 case.

In the new chain test I join each table's column values into a comma-separated string and compare all three in one array. A failure then shows FieldSample_v1, FieldResults_v1 and SampleCOCSPM_v1 together, and an emptied table reads plainly as an empty string. The expected values are S2, an empty string for FieldResults_v1, and COC-B. The empty results probably mean the fixture's results belong only to the first sample, so every results row must go when COC-B is chosen. That is exactly the case where a kept first row would show.

No production code changes with this. If either new case fails, the row deletion in the preparation code needs a look.